The player's hero cannot be controlled during a match. The build has no joysticks: moveJoy and arrowJoy are left empty, and nothing reads input to move or aim the hero. Tests get around this by teleporting the hero onto food and next to AIs. Learned skills are recorded but change nothing about the hero. The hero should walk and fire from two on-screen sticks, and picked skills should really change its speed, damage, reach, fire rate and toughness.

Today GameValues builds its UI parts in Awake with its part helper, but moveJoy and arrowJoy are never assigned. The comment on them says they are scene art this build lacks. createPlayer spawns the skinned hero at a random point and sets up its PlayerEvent, and nothing drives it after that. My plan is to create both sticks in Awake as hidden children of UIRoot, each with an EasyJoystick. Then createPlayer gets a PlayerController component that reads the sticks every frame. I'm not relying on scene art because this build has none, and making the parts in code matches how every other piece in Awake is made. Since PlayerController is added inside createPlayer, each revived or replaced hero gets a fresh one.

The controller has to ignore a stick that is missing, disabled or inactive in the hierarchy. The sticks start inactive, so the hero stays still until something switches them on. Online, the server decides HP, so a shot should only land offline. On the LevelManager side, switchSkillType has to pass the skill to the controller when a player exists. The battle test should now move the hero only through the sticks. It should check that one second at full stick covers about 5 times the skill's ModiSpeed. It should also check that the AI loses exactly AIController.DAMAGE scaled by ModiHit, rounded.